The abstract hook in the coded-light randomize scripts has a vague name, CodeLightRandomizeImplementation, which hides what it does: it writes the randomize enabled state to a node. It should be renamed to say that plainly, so readers and implementers of new subclasses can see the purpose. Behaviour must not change.

CodedLightRandomizeScriptBase declares an abstract method, CodeLightRandomizeImplementation(bool enabled, NetworkNode node). RunEnabledState queues it as a write action for FeatureSet.CodedLightRandomize.Enabled on the given node. CodedLightRandomizeScript overrides it and builds a one-byte indication, 1 or 0, from the flag, probably for its MB_CODEDLIGHTRANDOMIZE register. The name describes neither the direction, a write, nor the thing written, the enabled state. A name like WriteRandomDataEnabled says both and lines up with ReadWriteStatus.Write and the Enabled feature in the queued action.

This is a pure rename. The signature stays the same, the method stays protected, and the override keeps its body. I rename the abstract declaration, the lambda in RunEnabledState, and the override in CodedLightRandomizeScript. Any other subclass or test double in the project that overrides the old name would then fail to compile, so I still need to search for those. Any test only needs to confirm that RunEnabledState still queues a write that sends 1 or 0 as before.